Each time a banner loads, the code is supposed to restart the banner size poll. It doesn't. The old poll keeps running, and every load adds another one on top. Only one size check should be active at a time so the banner canvas isn't updated by overlapping loops.

When a banner finishes loading, the handler calls UpdateBannerCanvas and then tries to restart the size poll with StopCoroutine(CheckBannerSize()) followed by StartCoroutine(CheckBannerSize()). Calling CheckBannerSize() builds a brand-new enumerator each time. StopCoroutine given a fresh enumerator doesn't match the one that is already running, so nothing stops. Each load therefore leaves the previous poll alive and starts another. Stopping by method name is an option the existing call shape suggests, but it only works with coroutines started by name. It also relies on a string. Keeping the Coroutine handle is the more direct fix.

I'm adding a private Coroutine field, bannerSizeCheck. If it's non-null, I stop it, then store the handle returned by StartCoroutine. The null check covers the first load, when nothing has run yet. Any other place that starts CheckBannerSize still needs a look, since it should go through the same field. A test should load banners repeatedly and assert that only one poll instance ever runs.